The PgSql-family parsers (PgSqlParser, RedShiftSqlParser, RedShiftPlParser, PlPgSqlParser) do not build cleanly once all their partial files share one namespace, because PHRASE_ARRAY_EMPTY is declared again and again. The declarations also disagree on what "no phrase hints" means. I want a single, consistent definition so the parsers compile and completion behaves predictably.

This file declares PHRASE_ARRAY_EMPTY as a zero-length int[][]. The doc comment that follows it, on the next field, says the name means "no phrase hints" at that point. Many other partial files of the same parser classes declare the same field, and each defines it differently:
- some leave it unassigned, so it stays null until a static constructor runs;
- some set it explicitly to null;
- some use a zero-length int[][];
- one uses a single {-1} row;
- one uses a single null row;
- one declares it as int[] rather than int[][].

While some parts lived in other namespaces, such as LanguageService and RedShiftPl, the duplicates were spread across separate classes. Moving them all into Devart.SytaTor.LanguageService.PgSql merges the parts of each parser into one class and produces duplicate-member errors.

Renaming each copy would mean touching every call site in the rules that use it, so I'll keep the name and drop the per-file declarations, this one included. I still need to confirm exactly one definition survives for each class. I also need to check that its shape matches what the phrase-consuming code expects, since null, an empty array and a {-1} sentinel are probably not handled the same way. The comment here about PHRASE_ARRAY_EMPTY can stay, because the name remains meaningful. A test should check that every parser builds. It should also check that completion at a position passing this field offers tokens but no phrase hints.